The copy map (level selection) screen does nothing useful today. No single-player level cards appear on it, nothing can be chosen, the enter button does nothing, and the main screen has no button that opens it. Players need to open the map from the main screen, see each level's card with its lock state and reward, pick one, and enter that level.

The dungeon screens' prefab registrations set up the inspector values for the side guides, the settlement popup and the result screen, but there is nothing for Pad_CopyMap or for Pad_MainGUI's copy map button. The screen can now build its cards from a template in RefreshCards and enter the chosen level in OnClickEnter. So the prefab has to provide the template card. That means a TemCardCtr with its three Stars sprites from children star0 to star2, and a button whose onClick calls ClickMessage so that tapping a card selects it. The template stays inactive so it never shows as a card itself, because RefreshCards activates each clone it adds. The prefab also needs the three downStars for the chosen level and a btn_enter bound to OnClickEnter. On the main screen, btn_copymap opens GUIManager.pad_CopyMap with ShowPad(true).

I wire the click through EventDelegate on the template rather than on each card, because clones made with NGUITools.AddChild probably carry the button and delegate with them. That still needs a look. The test signs in at level 5. It should check three cards, a lock tip on the second card, the first card auto-selected with its title copied down, and the third card's 300 reward. Clicking that card and then enter should put the player in level 103.